The three upload overrides in this drive class (personality, binary parameters and program) each repeat the same block that picks an upload worker by hardware type and attaches it to the model. The copies have already drifted: only the personality upload has a Titan branch. Any fix to the selection has to be made three times and kept in step by hand. I want the selection written once and shared by all three operations. Every operation must keep attaching exactly the worker it attaches today for each hardware type, and a null model must still come back unchanged.

Right now each of `UploadPersonality`, `UploadBinParameters` and `UploadProgram` asks `UploadDownloadModelFactory.CreateUploadDownloadModel` for a model with its own `OPERATION_TYPE`, and the bin-params call also passes `settings`. If the model is not null, each one builds a `Worker`, calls `AttachModel(model as UploadDownloadModel)` and returns the model. For SimplIQ every operation uses `SimpliqUploadWorker`. For Titan only the personality upload uses `TitanUploadWorker`. Everything else, Titan included for the bin-params and program uploads, gets `CANGoldUploadWorker`.

The need is duplication, not a bug. The problem is that the difference between the copies is implicit. A reader can't tell whether Titan was left out of two of them on purpose or by accident. I'm keeping today's behaviour exactly, so I'm not unifying them by giving Titan its worker everywhere. That would change what runs on Titan drives for bin-params and program uploads, and I have no basis for that here.

I'll move the selection and attach into one private method. It takes the factory result plus a boolean saying whether Titan gets its own worker for this operation. Personality passes true and the other two pass false. Each public method becomes a single return that hands the factory call straight to the helper. The factory runs first, so `errorObject` is still assigned before the helper runs and is returned to the caller unchanged.

I considered two alternatives. Passing the `OPERATION_TYPE` and having the helper switch on it would work, but it pulls operation knowledge into worker selection, and a flag is a more direct way to say "Titan has a dedicated worker here". Returning the `Worker` from a factory-style method would still leave each caller repeating the null check and the attach. Folding the null check into the helper keeps the null-model case in one place: a null model is returned as null and no worker is created. The helper's doc comment describes the choice as the base class's choice with `CANGoldUploadWorker` in place of `GoldUploadWorker`. That is probably right, but I should check it against the base class before relying on that wording. Nothing outside these three methods needs to change, since their signatures stay the same.

A test should cover each operation against SimplIQ, Titan and another hardware type, and assert which worker type ends up attached. The key case is Titan: `TitanUploadWorker` for the personality upload, and `CANGoldUploadWorker` for the bin-params and program uploads. A second test should check that when the factory returns null, each method returns null along with the factory's error object.